The update-then-insert SQL generator writes its own error and row-count capture and its own "goto ER" check by hand, while the rest of the generator uses shared helpers. Make it use the common path so all statements emit these checks the same way and stay easy to maintain.

After the update, this branch writes a single select that puts @@ERROR into errorVar and @@ROWCOUNT into rowcountVar. It then writes "if <error><>0 goto ER" before testing whether the row count is 0 to decide on the insert. The comment explains why both values are captured in one select: the following checks would otherwise reset them. Because this text is hand-built here, it can drift from the shared helpers that emit the same capture and error jump for other statements. I plan to call WriteErrorRowCountIdentityCaptures with errorVar and rowcountVar, passing null for the identity variable since this branch needs no identity. I will then call WriteIfErrorGoto with errorVar.

I still need to check that the capture helper treats a null identity as "capture nothing" and still emits error and row count in one select, so the comment stays true. I also need to confirm both helpers jump to the same ER label. A test should render this statement and assert that the error and row count are read together right after the update, the error check goes to ER, and the row-count-zero insert branch stays the same.